When a player starts or stops watching a tournament table, the lobby's "My Tables" count does not change. Watching a tournament table should add one to the count, and leaving it should take one away. A repeated watch of the same table must not count twice. Without this, the lobby misreports how many tables the player has open.

The App already subscribes to several lobby messages, such as ChangeTopHeader, SETTURNIESPAGE and RefreshMTTList. Nothing in that set handles a tournament table being watched or left, so the lobby's watcher list and its active-table count never hear about it. I'll add two subscriptions. One takes a TournamentInfo and one takes a table key string. Each checks that the navigation root's BindingContext is a GameLobbyViewModel, then calls AddWatcherTourney or CloseWatcherFromTable, then awaits GetActiveTablesCount. Having that one method recompute the count from the watcher state should be steadier than adjusting a counter by hand in each handler.

The test should pin down three things. First, the count starts at "My Tables: 2". Second, sending the add message twice for tournament 501, table 3, gives 3 and not 4. Third, removing "501-3" brings it back to 2. That key format is probably tournament id, a dash, then table id, which should be checked against how the view model builds its keys. Whether a duplicate add is ignored depends on AddWatcherTourney and still needs a look.